The product stock dialog and the forms around it still lean on a product's attached rubro object and on combined vehicle and equipment description properties. Those are not reliably there, so the code breaks or the Rubro column comes out wrong. Each stock row should show its rubro description, looked up from the product's rubro id. The dialog title should name the vehicle by its plate and the equipment by its code.

Today FilaExistencia fills Rubro from p.Rubro.descripcion whenever p.rubro_id > 0. That works only if something has already set the product's Rubro object. FrmProducto sets prod.Rubro = r by hand, and other load paths probably do not, so the column can break or come out blank. I want one way to resolve a rubro from its id. A shared RubroDe in ClsProductoExistencia fills a rubro through FillByrubro on the session connection. It returns an empty rubro when the id is not positive, and FrmPropiedadesStk can use it too. Then nothing has to keep a navigation object in step with rubro_id, and I can drop the manual assignment in FrmProducto. The If guard in FilaExistencia stays, so a product with no rubro still shows "". One cost is a query per row. If large grids get slow, a small cache keyed by id is probably worth adding later.

In the DlgProductoExistencias title I stop using vChapaMarcaModelo and vCodigoMarcaModelo and use the plain chapa and codigo fields. The title then carries less detail, with no brand or model, but it only depends on real columns. A test should cover three things. A product with a rubro shows that rubro's description. A product with rubro_id 0 shows an empty rubro. The title ends in the plate or the equipment code when a vehicle or equipment is given.